The generated COM wrapper for the repository performer no longer builds against the shared `ComUtils` interop helper. The helper now hands back the requested interface pointer through a by-reference argument, but this wrapper still passes its pointer as `out`. The same mismatch exists in the sibling wrappers. The file also pulls in several namespaces it does not use, and some of those are being cleaned up elsewhere. I want this wrapper to compile again, with every factory and getter method still returning the requested interface through its pointer argument and reporting failures as it does today.

Every COM-facing method in this wrapper follows one pattern. It casts the incoming arguments and calls the matching pure .NET interface, such as `IDataAttributeFactoryRef.CreateDataAttribute`, `IDataObjectFactoryRef.CreateDataObject`, `IGetDataDictionaryRef.Dictionary`, or `IPerformerRef.InParameters` and `OutParameters`. If the inner object lacks the interface, it throws `FailException`. It then calls `ComUtils.returnPureAsRequestedCOMInterface(outParam, riid, out pp...)` to marshal the result as the interface identified by `riid`. The catch block turns any exception into a return code through `ComUtils.ParseException`. The only thing breaking the build is the passing mode of that last argument.

The helper's last parameter is now `ref` instead of `out`. C# requires the call site to match, so each `out ppI...` becomes `ref ppI...`. I am not changing the surrounding logic. The sibling wrappers for the acfield service, the DICOM performer and the other repository performer get the same treatment, which fits a change to the helper's contract rather than a local workaround. Keeping `out` through an overload or a local shim would split the calling convention across generated files. It would also undo whatever the helper gains by seeing the caller's existing value. One consistent change at every call site is simpler and matches what the generator should emit.

With `ref`, the compiler requires the variable to be definitely assigned before the call. I still need to check how `ppIDataAttribute`, `ppIDataAttributeValue`, `ppIDataObject` and `ppIDataDictionary` are declared in these method signatures. If any is an `out` parameter of the wrapper method, it has to be assigned before the helper call, probably to a null value, or the file will not compile. The two `IPerformerRef` getters need the same check. There is also a behavioural edge. When the factory reference is null, or the inner call throws, the helper is never reached. The pointer then keeps whatever value it had on entry, and the caller has to rely on the error code from `ParseException`. With `ref`, the helper may also leave the pointer alone when the `riid` query fails, and I should confirm that callers do not read it in that case.

The other wrappers also drop their explicit casts to the `Representation` enums before calling `CreateDataAttribute` and `CreateDataAttributeValue`. This file casts to `int` instead, and those calls keep their `(int)dorlelioRepresentation` and `(int)dicomRepresentation` casts as they are. I am leaving them alone unless the compiler objects once the other namespaces are gone.

For the usings, I am dropping the private `DataObject.IODDefinition`, `FSF` and `Miscellaneous` namespaces and the public `Interfaces.FSF` namespace. Nothing in this wrapper appears to reference them, and the acfield wrapper drops the private `Miscellaneous` import as well. The public `Interfaces.Miscellaneous` import stays. Removing these reduces the chance of ambiguous type names if those namespaces are reshaped or emptied. If any of them turns out to hold a type this file actually uses, the build will show it immediately and I will restore that single import.

A test should cover each touched method. Given an inner object that implements the factory or getter interface and a valid `riid`, the method should return success and a non-null pointer that can be queried for that interface. Given an inner object that lacks the interface, it should return the failure code produced from `FailException`, and the pointer should keep its entry value. The `InParameters` and `OutParameters` getters deserve their own cases, since they share the `ppIDataObject` name and are easy to mix up.